The build breaks on debug-output calls. Several callers use level names for error, info and debug messages that the logging module does not define, and some pass only a message with no level. I want these calls to compile as written, not rewritten, with a message-only call treated as debug-level output.

Today DebOut in module CM requires both a message and a UInteger level, and its body is empty in both the DEBUG and the release branch. The level values already exist as LVL_ERR, LVL_INFO and LVL_DEBUG. But callers reach for other spellings, such as DP_ERR, D_INF and DP_DEB_USER, plus members like debERR and DEB_KEY on what looks like an enum. Others call DebOut with one argument. Both fail to compile. I could rewrite every call site to use the LVL_* names and an explicit level, but that touches many files for no behavioural gain. So I add the aliases as constants equal to the existing LVL_* values, group the enum-style names in a UInteger-backed DebugFlag, and make lvl Optional with a default of LVL_DEBUG in both branches.

An Optional default must be a compile-time constant. LVL_DEBUG already feeds Const declarations, so it qualifies. Passing a DebugFlag member into the UInteger parameter may need an explicit conversion under Option Strict, and I still need to check that. Existing calls that pass 1073741824UI keep binding unchanged. A check should pin down that the project builds, that a one-argument DebOut call resolves, and that each alias equals its LVL_* counterpart.